Gender and Sexuality are declared at the top of the Character file, and the current-language value uses an enum named LanguageSetting. Tests and other code (translation lookups, the online avatar views) need to use these types without depending on Character's file, under one consistent language type, GameLanguage. The name-table lookups must keep working.

Right now the Character file opens with two enums. Gender has Male and Female, and their order matters because saves store genderNumber and the name tables use it to pick a column. Sexuality has Straight, Gay, Bi, Asexual, Pansexual and Celibate, and FillDetails treats every value after Gay as liking both. The first-name and last-name pickers check ConversationData.currentTranslationLanguage against LanguageSetting.English. The plan is to move the enums out of Character and to compare against GameLanguage.English instead. Other code already reaches for these types on its own: the online avatar lookup casts to (Gender), (Sexuality) and (StereoType) to build its view names, and the new tests call SetLanguageDictionary(GameLanguage.Spanish) and GetPersonalityString with Gender.Male.

When I move the enums, their member order must stay exactly as it is, along with the comments about save numbering and the Gay cutoff. Otherwise saved characters and the name columns would shift. The translated branches still add 2 to get the column (genderNumber + 2 for first names, num += 2 for last names), so only the enum name changes there. I still need to check every other use of LanguageSetting. Tests should pin down that English picks columns 0 and 1, and that switching to Spanish and back restores the English text.